When a revive video ad fails, the save-me menu never times out. Its countdown stays frozen, so the run does not end until the player acts. After a failed video, the revive menu should count a fresh 10 seconds and then close as usual. The diamond revive menu needs the same fix.

When the player asks for a video, the request path sets counter.stop to true and swaps onCountFinish for an empty UnityEvent, so the menu cannot close while the ad plays. On failure, buyByAdsFailed sets counter.duration to 10 and reattaches closeMenu. It never clears stop, so the countdown stays paused and the listener never fires. The elapsed time is also not rewound, so the remaining count would be stale anyway. The fix is to call counter.resetTime(0) and set counter.stop to false alongside the new duration. I keep the stop flag rather than rebuilding the counter, because the request path already relies on it. SaveMeMenuController2 has the identical failure handler and needs the same two calls, and both comments should now say the handler restarts the count.

A test should cover both menus. It should run part of the countdown, stop the counter as a video request does, and then call buyByAdsFailed. At 9.5 s afterwards the menu should still be active, and at 10.2 s it should be inactive. For the first menu, a game-over menu should then exist.